When a report request in the reports form gets no response, the screen just waits indefinitely and the user is never told anything. A request that exceeds the reports' timeout should end, and the user should see a timeout error instead of a stalled screen.

The form loads reports at mReportURL, and failures already go through AlertBrowserError. That routine picks a message from the CoreWebView2WebErrorStatus and shows it through mMsgBox.ErrorMsg with "error.technical.difficulties". Nothing covers a request that simply never answers, so the user waits with no feedback. I want a RequestTimer on the form whose Tick handler sends the request into that same path with CoreWebView2WebErrorStatus.Timeout, a status code of 0 and mReportURL. Reusing the existing routine keeps the wording and the extra error detail the same as other browser errors, so I don't need a separate message box or a new string.

Other changes are needed outside this handler. The timer has to be declared with WithEvents, probably in the designer. Its interval needs to come from the reports' timeout. It should start when a request begins and stop on completion and on any error. Otherwise Tick fires again and the user gets repeated alerts, or a late alert after the report has already loaded. It is worth checking whether AlertBrowserError should stop the timer itself, or whether each completion path should stop it. Tests should check three things: a request that never answers produces exactly one timeout alert, a successful load produces none, and an ordinary navigation error does not also trigger a timeout alert later.